Several parts of the game code refer to enum names in GameValueDefine that do not exist, so the project does not build. These are the difficulty alias PVE_DM_NORMAL, the game-type names PVE_NOR, OFFICIAL and TEST, the PVP mode name MODE_SLAUGHTER, NULL for the quality colours, and UNSET for the line flags. Each name should resolve to the value it plainly means, without changing any existing numeric value.

Today each of these GameValueDefine enums defines only its original members. The difficulty enum ends at INCUBUS = 4. The game-type enum has PVE = 0, PVP, PVPVE = 3 and PVE_FB = 100. PVP_MODE ends with an implicitly numbered PUSH. The colour enum ends at PURPLE = 7. The line-flag enum ends at GuildLine = 1<<6. Callers use other names for some of these same values, so they fail to compile. The fix I want is alias members that point at existing members: PVE_DM_NORMAL to NORMAL, PVE_NOR to PVE, OFFICIAL and TEST both to PVE_FB, MODE_SLAUGHTER to SLAUGHTER, NULL to NONE, and UNSET to AnyLine. I could rename call sites to the existing names instead, but aliases keep the callers readable and leave stored values untouched.

I put every alias at the end of its enum. Inside PVP_MODE, an alias placed before PUSH would make PUSH count on from SLAUGHTER's value, so the end is the only safe spot. Two names sharing a value has costs. A switch with case labels for both names will not compile. Enum.GetName and ToString may return either name, so any code that prints or parses these enums probably needs a look. The new AnimationTarget enums define none of these names. A test should check that each alias equals its target and that PUSH, PURPLE and GuildLine keep their current values.